The restore code, and the archiving code around it, reads the backup set's name through an opaque member called `cvb`. Nobody can tell from that name what the value is. The log and progress messages about a missing archive file, a failed file restore, or a failed group restore should visibly use the set's name. That lets people maintaining this code read and trust those messages without first tracing what `cvb` means.

In this restore file, three messages splice the backup set's name into their text. The progress event raised when `selectedRepo.HasArchiveFile()` fails uses `initialBackupSet.cvb`, and that failure also sets `fatalErrorOccurred` and breaks out. The log line for a file that fails to restore uses `node.Archive.BackupSet.cvb`. The catch-all log for a group uses `selectedRepo.BackupSet.cvb`. Elsewhere the set's members are being given readable names. That includes `Name` for the set name, `ShouldCancel`, `GetTempDirectory` and `FindArchive`. So `cvb` is probably going away or becoming the `Name` property, and every caller has to follow or the build breaks.

The fix here is mechanical: swap `.cvb` for `.Name` at each of the three sites. The message order, the `a.Messages` fragments and the control flow around them do not change. I could keep a forwarding `cvb` alias, but that leaves two names for one value and defeats the point, so I'm updating callers directly. I still need to search the rest of the project for leftover `cvb` uses and for the other renamed members, because any I miss will fail to compile. A test worth having forces `HasArchiveFile()` to return false and checks that the progress text contains the set's `Name`. It should also check that the restore stops there, just as it does now.